Captions on listing columns 4 and 5 get wiped out. Whenever those columns are rendered, their caption boxes are reset to the field name, so a caption the user typed, or one loaded from a saved form, is lost and saved back as the field name. Column 3 already keeps a typed caption. Columns 4 and 5 should do the same and fill in the field name only when the caption is empty.

In the column render routine, column 3 sets txt_listcol3 from combo_listcol3 only when the caption box is empty. Columns 4 and 5 enable their caption boxes and then assign the combo text unconditionally. The comment above column 3 even records that difference. So any render of column 4 or 5, probably including the one that runs after a file loads, replaces a custom caption such as "Rec" or "Paid" with the field name. I'll give columns 4 and 5 the same guard: assign only when the text is empty. I won't change column 3 to match the overwriting, because overwriting is exactly the bug. The Number Box checks that enable sum and avg stay as they are. The comment should now say all columns behave alike.

One edge case comes with the guard. If the user changes the field after a caption has been set, the old caption stays. Column 3 already behaves this way. A test should load a form whose columns 4 and 5 have custom names, save it, and check that col4 and col5 still carry "Rec" and "Paid".